In the system logging table editor, the shadow "used" setting of the common effects is looked up under the wrong reference key. It uses a key that belongs to the pie graphic instead of the logging table's own key. Every other shadow and blink setting in the same call uses the logging table's keys. As a result, the logging table's shadow enable option is probably read from or bound to the pie graphic's reference data. It may show or save the wrong state. The logging table should use its own shadow-used key, consistent with its other effect settings.

The call to RefControlSetting.CommonEffectSetting passes DrawDataRefs, PData.TargetMachine and UC, followed by a sequence of reference keys. The comment above it says the shadow keys come first and the blink keys follow, and that their positions must match the method's parameters because every argument is the same kind of key. All keys but one are ReferenceFileFunc.GRAPHICSYSTEMLOGGINGTABLE_COMMEFFECT_*. The first shadow key, the "used" flag, is ReferenceFileFunc.GRAPHICPIE_COMMEFFECT_SHADOW_USED. Nothing in the surrounding context suggests the logging table is meant to share the pie's shadow toggle, so this looks like a copy-paste slip from the pie editor. Because every argument has the same kind, the compiler cannot catch it.

The fix is to swap in GRAPHICSYSTEMLOGGINGTABLE_COMMEFFECT_SHADOW_USED in the same position. The argument order stays as it is. The comment stresses that positions must line up, and the remaining arguments already match the shadow-then-blink layout. I do not touch the blink "USEED" spelling. It is clearly an existing constant name, probably referenced elsewhere, and renaming it is outside this fix. I still need to check that GRAPHICSYSTEMLOGGINGTABLE_COMMEFFECT_SHADOW_USED is actually defined in ReferenceFileFunc. I should also check that the logging table's reference data contains an entry for it, so the lookup does not fail or fall back to something odd.

No other file changes are needed if the constant exists. A test should open a logging table item whose shadow-used value differs from a pie item's value. It should confirm the editor shows and persists the logging table's own value, and that changing it leaves the pie's setting alone. It is also worth checking the other editors that call CommonEffectSetting for the same kind of mismatched prefix.